The handler that serves piece results decodes its base64 `job` parameter and `path` query value with noisy, fully qualified framework names. It also reads a `callback` query value it never uses. I want this handler tidied so it reads like the rest of the file, with no change in behavior.

Right now the handler takes `job` from the request parameters and `path` from the query string. It decodes both from base64 into UTF-8 strings, logs them with the "/res job=..., path=..." line, and then matches `job` against the `^(.+)\[(\w+)\]` pattern. Along the way it also reads `Request.Query["callback"]` into a local that nothing afterwards touches. The decoding calls spell out `System.Convert` and `System.Text.Encoding` in full, while `Console` and `Regex` nearby are used unqualified. I will drop the dead `callback` read and use the short `Convert` and `Encoding` names.

For the short names to compile, the file needs `using System;` and `using System.Text;`. The unqualified `Console` suggests the first is there, but I still need to check for `System.Text`. Dropping the unused read changes nothing, because an unread query value has no side effect. Decoding stays identical, so a malformed base64 value still throws as it does now. A test only needs to confirm that a valid base64 job and path still decode to the same logged strings and the same regex match.